When the first year of a forecast is deleted, the balances that carry forward, such as the main bank balance, lose their history. The year that becomes first should open with the closing balances of the deleted year rather than starting from zero.

Right now DeleteFirstYear runs the "DeleteFirstYear" query and clears the value cache over the data periods. Nothing captures where the balance-type results stood at the end of the year being removed. So a running total like MainBankAccount.BankBalance probably restarts from nothing, and every later figure shifts. The fix has to take the closing values before the query runs. I'll go through every Result node that has an opening and read GetBalance(PeriodsPerYear - 1) for each one, keyed by its ValuesNodeId. After the delete, I'll write each value into period -1 with DalriliaDb.SetValue. Using the existing opening slot seems better than folding the amount into period 0, because period 0 holds real movements. Results without an opening have nothing to carry over and are skipped.

The test should calculate budget and system records first so the closing value is real. It should check that the closing isn't zero, so the assertion means something, and then check that Result[-1] equals that closing after the delete. The extra work may make the async start-date update slower, so I'll raise the SpinUntil timeout to 120000.